The stage manager code is hard to read and maintain. Stage timings are hard-coded in several places: the initial room delay before the first gimmick ends, and the duration of room movement and the character walk-in. Tuning them means hunting through the update loop, and the copies can drift apart. Local variables have vague names such as obj, obj2, roomTmp, next and next2, and one private helper has a casing typo in its name. I want the timings to come from the shared stage settings and the names to describe what they hold, with no change in gameplay behaviour.

The update loop in this stage manager has four literal timing values. In the Play state, roomInitTimer is compared against 0.4f before EndGimmick is called for room 0. In CharaAnimMovingIn and Move, the per-frame step is computed as a distance divided by (0.5f / Time.deltaTime), so that a move covers the gap in half a second. Each of the two Move axes repeats the 0.5f, and the walk-in repeats it again. Whoever tunes the pacing has to find all of them and keep them equal.

StageData is the obvious home for these values. I'll point the comparison at StageData.stageInitTime and the three divisors at StageData.stageMoveTime. I expect those fields to exist already, since nothing else in the project is being touched. I still need to confirm that they are accessible statics and that they hold 0.4 and 0.5, or the pacing will change silently. A private constant in this class would remove the duplication, but it would leave the knob away from the rest of the stage settings. Routing through StageData keeps one source of truth. One thing to watch: if stageMoveTime were ever zero, the divisor would be zero, and the speed would become infinite or NaN. The value has to stay positive.

The rest is naming. Every local that holds an entry from gimmickArrayList is currently obj or obj2, even where the two name styles never share a scope. I'll call them all gimmickObject. Each declaration sits in its own block or method: the if and else-if branches in the setup case, the last-answer block, the game-over and InitLastGimmick methods, the resume path, the destroy loop, the gimmick-kind lookup, and the InitOver loop. So a single name causes no redeclaration conflicts. In the end-room method, roomTmp only captures befRoom so it can later decide whether room[2] is placed at 2 * waitRightPos. prevRoom says that directly.

The room-rotation switch needs the most care. tmpRoomID becomes the new roomID. next fills room[1] and next2 fills room[2]. I'll rename them nextID, fwdID and backID, and keep every case's numbers exactly as they are. For roomID 0 and 3 that is 1, 2, 3; for 1 it is 2, 3, 1; for 2 it is 3, 1, 2. A slip while retyping those rows would break the cycling through rooms 1 to 3, so I'll compare them value by value after the rename.

The helper isALlSelectedNumNotID is private, so renaming it to isAllSelectedNumNotID only touches its declaration and the single call inside the availability loop. It is worth a quick search to make sure nothing else calls it by the old spelling, for example through a string-based message.

For verification, the behaviour should be identical to before. A play-mode check should cover three things. First, room 0 still ends its gimmick after the same initial delay. Second, a room transition and the walk-in both finish in the same time and land on the same positions. Third, over several consecutive rooms roomID rotates 1, 2, 3, 1 with room[1] and room[2] matching the previous assignments. Resume, game over with the last-answer display, and retry should still reach the right gimmick at gimmickArrayList[nowRoom - 1].